Every test class that needs a running round gets there its own way. Each one clicks or taps Play, polls until SafariMainBundleScene has loaded, waits some frames and checks the fade, and each copy differs slightly. The menu tests also replace the round with a fake receiver just to count restarts. I want one shared, consistent way to go from the menu's Play into a faded-in round. Each test should check only what it cares about, against the real round scripts.

Today BackupTests, JeepTests and RoundTests each have their own static Play that runs "frames 30", presses MenuPlayButtonImage, loops up to 200 single frames until Engine.loaded contains SafariMainBundleScene, then waits a class-specific number of frames. RoundTests also sets ShopSQBought8 first. The menu tests go further. They wrap Engine.scenes["SafariMainBundleScene"] to attach a RoundReceiver MonoBehaviour to SafariMainLoop, then assert that a second Play sends GameRestart instead of loading again. That test swaps a stub into the scene loader, which clashes with a shared Session helper that reads the real round script from SafariMainLoop. The restart path is probably exercised already through the real round in RoundTests' touch test, whose name says the menu restarts it, though I still need to confirm that covers the Engine.loaded single-load check.

So I move to s.Play<T>(press) with an optional shop item (8 for the zebra herd), and I drop the RoundReceiver stub and its test from this file. Each caller now adds its own waits and state checks after Play. Backup runs "frames 60" and asserts the quest scroll is shown but closed. Jeep prepends PcClosed or TouchClosed. The helper has to land in the not-yet-reconciled parts of Session, and every remaining caller of the old static Play, including RoundTests.Play, which was internal, needs a look.